The cloud FTP and HTTP server addresses in this interface class are compiled in as constants. Deployments that use a different server, such as an internal mirror or a test environment, cannot point the class elsewhere without a rebuild. The addresses should be overridable per machine. The current addresses should stay the default.

Today CONST_S_FTP_SERVER and CONST_S_HTTP_SERVER are const strings holding the cloud FTP and HTTP addresses. The user and password constants sit beside them. Whatever uses these fields always reaches the same hosts, so redirecting a site means shipping a new build. ServiceRegistryCommon already reads values under the product's registry root. I'll give it a lookup that returns a stored server address, or a supplied default when the value is absent. Here I'll use the cloud FTP and HTTP keys.

A const cannot take a runtime value, so both fields become static readonly. The call passes the old literals as fallbacks, which keeps behaviour identical when nothing is configured. Because the fields are no longer const, I need to check that nothing uses them where a compile-time constant is required, such as attribute arguments, switch labels or default parameter values.

The trailing slash on the FTP default must be kept. If an override lacks the slash, path concatenation could break, and that still needs a look. A test should confirm that with no registry value the class uses the old addresses, and that a set value replaces them.